The filter tests reset the order sync point by writing "0" into a private TimeStamp field through reflection. This makes the tests depend on how the app stores that value internally. Resetting should go through a method on the connection object instead, so every test gets the full order list rather than only the orders since an earlier test's call.

Before fetching orders, the test setup builds a fresh CYBENIX.MasterAPIConnection and stores it in objMasterAPIConnection. It then sets the shared "TimeStamp" field on ClientSession.Master to "0" via GetField/SetValue. That is what makes OrderResults over GetSKPage(CallURLOrderApi2(), …) return all orders instead of a delta since an earlier test. The weak point is the reflection write. It hard-codes both the field name and the idea that "0" means "everything". If the app changes how it represents an unset timestamp, the test breaks or silently fetches a partial list.

I will call conn.ClearTimeStamp() on the late-bound connection object instead, so the app owns what "cleared" means. I make the same swap in MainWindowItemsTests and keep its comment. I still need to check that ClearTimeStamp exists on MasterAPIConnection and resets the same shared state GetSKPage reads. The call must stay before OrderResults. The test should still show the complete order set when it runs after other tests.